The command that resets refusal on a question's answers, for past and future answers, writes its reset value for QANS_REFUSSTATUS from the wrong enum. It should write the value that means "not refused", taken from the enum that defines that column's states. Otherwise the stored status can be misread.

When AParams.PastAndFuture is set, this command runs an UPDATE that sets QANS_REFUSSTATUS on every answer whose QSNT_ID matches AParams.QId. Right now the value written is the integer of WaitingAnswerRefusalStatus.None. That enum describes refusal of waiting answers, not the refusal column on answers. It only gives the right result if its None happens to share a number with the column's "not refused" state. The sibling command that closes a question and marks refusals is also moving, from AnswerStatus.Refusal to AnswerRefused.QstClosed. So AnswerRefused becomes the one enum behind QANS_REFUSSTATUS, and here the reset should be AnswerRefused.No.

I keep the SQL and the subquery as they are and only change the constant. I could add a mapping between the two enums, but that would keep the mismatch alive. Other writers and readers of QANS_REFUSSTATUS probably need checking so that all of them use AnswerRefused. A test should run this path with PastAndFuture set and check that every answer for the QId stores AnswerRefused.No. It should also check that answers for other question ids are left alone.